When a player finishes a turn against a friend whose game the server has not started yet, the pending turn can be lost. Synchronization clears the "data to synchronize" marker before the server has taken anything. If the start-game request times out, or the app closes mid-way, the turn is never sent again on the next login. We want the turn to stay pending until the server actually accepts it. A timed-out start should be retried rather than treated as a reply. The caller should hear of success only once the move has gone through.

Today SynchronizeWithServer calls AdvancePlayerInfoBeforeSynchronization and then ClearDataToSynchronize right away. That wipes the HasDataToSynchronize flag along with cash and experience, before any request goes out. The UUID and game state are still read from prefs afterwards, so the send itself works. But from that moment nothing on disk says a move is owed. When the enemy's game is not started on the server, OnStartGameRequestResponse runs first. It reads the "m" byte from the parameters whatever the error code was. A timeout reaches that handler with an empty SFSObject and is treated like a real answer, so the move is dropped and the flag is already gone.

My fix keeps the flag up until a reply ends the synchronization. I only zero CashToSynchronize and ExpToSynchronize early, because those now travel inside the player's info and must not be added twice. The flag is cleared in two places: in the make-move handler on NO_ERROR, and in the early-return branch for the enemy's turn outside WorldScene, which sends nothing but should leave nothing pending. In the start handler, any code other than NO_ERROR or MAKE_MOVE_INVALID_FRIEND calls SynchronizeWithServer again with the same callback and returns. This matches how a move error is already retried. I considered restoring the flag inside each error path instead, but keeping it set is simpler and also covers a process kill, which no handler ever sees. The start handler unsubscribes itself before this check, so a retry subscribes again cleanly.

One edge case is that the retry has no limit, so a server that never answers leaves the player retrying. The retry path also reads cash and experience as zero, which is intended. I still need to check that other callers of ClearDataToSynchronize don't depend on the flag being cleared early.

The test should set up a friend the server reports as not started (GameTurn.NotSpecified). It should save a turn, call SynchronizeWithServer, and assert the flag is still set. Then it forces a START_GAME timeout after clearing the request queue and checks the callback has not fired. Finally it awaits a successful MAKE_MOVE, then checks that the callback reports true and the flag is cleared.